The weapons store script keeps its three window rectangles as untyped objects. Every use has to cast back to Rect, and that hides type mistakes from the compiler. The fields should be plain Rect values, matching the other store scripts, and the window behaviour should not change.

In testStore, windowRect1, windowRect2 and windowRect3 are declared as object. OnGUI then passes (Rect)windowRect1 into GUILayout.Window and stores the result back into the object field. Each round trip boxes a struct. It also means a wrong value assigned to these fields would only fail when the cast runs, not at compile time. The same pattern is being cleaned up in the tech and LFO stores, so testStore should follow suit.

I'm changing the three field types to Rect and dropping the cast at the GUILayout.Window call. Assigning the returned Rect back to windowRect1 keeps a dragged window in its new place, and that behaviour stays as it is. I still need to look at the constructor and anything else that assigns these fields, to confirm they only ever receive Rect values. A quick check should confirm that window 0 still opens at its initial rectangle and keeps its position after a drag.